When the parameter helper reads the "Workset" parameter, it looks workset names up in a table built from whichever document asked first. Once a second document is opened in the same process, its elements get names from the first document's worksets, which can be wrong. Separately, an element-id parameter pointing to no element throws instead of returning "NotApplicable". Both should give correct results.

Right now `RevitParameterHelper` keeps a static `worksetInfo` dictionary guarded by `hasWorksetInfo`. The first call that hits the "Workset" parameter fills it from `FilteredWorksetCollector(elem.Document)` and the flag stays true forever. So when a later element comes from another document, its workset id is resolved against the first document's worksets, giving a wrong name or a miss. I'll remember which document filled the cache and refill it when `elem.Document` doesn't `Equals` that one. Before refilling I clear the dictionary, because the comment says `Dictionary.Add` throws on a duplicate key. Without the clear, a second fill would fail as soon as it re-adds an id. I'm keeping the single-slot cache instead of a per-document dictionary. It's simpler, and switching documents is probably rare. I also update the doc comment on `worksetInfo`.

In the ElementId branch, `GetElement(paramId)` returns null for an id that has no element, and `t.Name` then throws. I'll return "NotApplicable" in that case. Tests should check that elements from two documents, read one after the other, get their own workset names. Switching back and forth between the documents must not throw. A dangling element id should give "NotApplicable".